The transfer window's speed label shows a rate far too small, off by the size of a kilobyte, because a kilobytes-per-second figure is formatted as if it were bytes. The displayed speed should match the real transfer rate, as should the list view's rate.

When progress arrives, the handler fills in the file size, the bar and `lblSpeed`. It formats `lblFileSize` from `tpe.BytesTotalNeedTransferred` with `SizeHelper.GetText`, which evidently takes a byte count. For the speed it passes `tpe.KilobytesPerSecond` to the same helper, so the helper treats a kilobyte figure as bytes and the unit comes out one step too low. I could scale the kilobyte value back up at this call site. It is cleaner to feed the helper the rate in bytes per second, the unit it already gets for sizes, so I use `tpe.BytesPerSecond`. That also avoids losing precision from a rounded kilobyte figure.

The list view sets `Rate` from `e.KilobytesPerSecond`. It probably formats that value the same way, so it switches to `BytesPerSecond` too. I still need to confirm that the progress event args carry a correct `BytesPerSecond` and check what else reads the kilobyte property. The remaining-time estimate uses only byte counts and elapsed time, so it does not change. A test should feed a known byte rate, including zero, and check that the label equals `SizeHelper.GetText` of that rate followed by "/s".